The server index for a player is taken from a hash of their data, but when that hash is negative the index comes out negative. That points outside the server list. Every player should get an index from 0 to num-1, so that any hash value picks a real server.

The method reads an int from the hash bytes with BitConverter.ToInt32 and returns hashInt % num. The existing comment already notes that a negative hashInt gives a remainder in -(num-1)..0, since C# remainder keeps the sign of the dividend. Any caller that uses this as an index into a server list would then fail or pick no server. The log line prints the same raw value.

I compute the remainder once and add num when it is negative, which maps -7 % 3 = -1 to 2. I prefer this to Math.Abs(hashInt) % num because Math.Abs throws on int.MinValue. It also keeps existing non-negative results unchanged, so players who already map to a valid server do not move. The log now reports the corrected index. Tests should cover a negative hash, an exact multiple (remainder 0), and a positive hash unchanged. They should also cover int.MinValue, and check that the result is always in 0..num-1.